The serial port drop-down crashes when the system reports a port name that is not "COM" plus digits, such as a device path, because the numeric sort cannot parse it. Such ports should still appear in the list, and the usual COM ports should keep their numeric order.

Today ComPortComboBox strips "COM" from each entry in portNames and feeds the rest to Integer.Parse, so that Array.Sort orders COM2 before COM10. Then it rebuilds each item as "COM" plus the number. Any name that is not "COM" plus digits makes Integer.Parse throw, and the whole list fails to fill. The existing comment even admits this. Sorting strings instead would bring back the COM10-before-COM2 problem, so I keep the numeric sort and switch to Integer.TryParse. When parsing fails, I add the raw name straight to Items and store -1 as a sentinel in portNumbers. When the sorted numbers are rebuilt, I skip anything below zero.

One result is that unparsable names land at the top of the list, in their original order, ahead of the sorted COM ports. The sentinel only works because real port numbers are never negative. A name like "COM-1" might parse to a negative value and then be dropped; that case probably still needs a look. A test should cover a mix of COM2, COM10 and a device path, checking that nothing throws, the device path shows up unchanged, and COM2 comes before COM10.